The vertex-shell detection and the cylindrical envelope fitting in our ablator decal code work, but they are hard to read. Many locals have names that say nothing or mislead: the neighbour bucket size is called swirlCap, the flag for sharp normal turns is called pure, ring flags are mraw and satur, and ywin sits right next to a different yWin. The step numbers in the comments add little. I want the names and comments to match what each value means, so the code can be reviewed and tuned safely. Behaviour and output must stay exactly the same.

The shell pass hashes every vertex into a cubic grid whose edge is the larger of radius and turnRadius, with a floor of 1e-3. Then, for each vertex, it scans the 3x3x3 neighbourhood, sums the deficits within radius, and flags the vertex if any neighbour within turnRadius has a normal whose dot product is below maxTurnCos. A later pass promotes only those flagged vertices that lie within 2·radius of a core vertex. The code is right, but the grid edge is named swirlCap, the dictionary cell, the squared turn radius swirl2, and the turn flag pure. None of these tell the reader that the flag means "the normal turns sharply nearby". The comment on the later pass already speaks of "turning", so I rename the flag turning, the grid edge bucket, the map buckets and the squared radius turnRadius2.

The envelope function has the same problem. Y and R take parameters named ts and tv. R projects onto e1 and e2 through locals tw and tx, which read like coordinates but do not match. I make both take p and call the projections rel, x and y. The triangle corner scratch arrays segOut and segY hold the three corners and their axial heights, so they become corner and cornerY. mraw marks rings with enough populated sectors, so measured. satur marks collared rings, so collarRing, which matches the comment above it and the collared counter. The bulge window ywin is the most pressing one. It differs from yWin, the closing window a few lines up, only in case, and they mean different things, so I call it bulgeWin. In the protrusion test, mm holds the largest radial excess over the envelope and reads like a unit, so excess. In the collar clamp, ciy is the value from yAt(k) that gets compared to EndCollar, so dist, and cad is the radius of the line, so lineR.

I also drop the "1." to "4." prefixes from the section comments but keep the text. The numbers tie the comments to a fixed order that is easy to break when a section moves, and the remaining sentences say enough.

I rename instead of splitting these methods into helpers. Helpers would be the cleaner structure in the long run, but they would move closures like Own, Env and Sample and the shared arrays across method boundaries. That risks changing behaviour in numerically sensitive code. A pure rename keeps every expression, bound and constant as it is.

The risk in a rename is name capture. In C# a local function's parameter or local can clash with an enclosing local. So I need to check that p, x, y and rel inside R and Y do not collide with anything in the enclosing method that the compiler would reject or that the code might read by mistake. Sample already declares its own rel, which is a separate scope. The same goes for bucket, buckets, turning, corner, excess, dist and lineR: I need to check them against the rest of their methods, and against any later use of the old names in lines I am not editing, so that nothing is left pointing at a removed identifier.

Beyond compiling, a test should pin down that the results do not change. For a fixed mesh, the shell flags and core positions should match what they are today. For a fixed cylinder-like mesh, the fitted envelope, the pass-through mesh and the collar clamp result should match too. A bulged case and a hollow-ring case matter most, because they run through the renamed bulge window and the measured-ring interpolation.